The AE_OpenLiveStream wrapper, like its sibling behaviour-tree node wrappers, no longer builds against the interop library the project now references: its token-based method lookups pass unsigned token literals. The wrapper should compile again and still resolve the same Run and constructor methods in HotUpdate.dll, so the live-stream step keeps working.

The static initializer for AE_OpenLiveStream registers the class, then resolves Run and the constructor through IL2CPP.GetIl2CppMethodByToken using the literals 100709481u and 100709482u. The interop API we build against now probably takes the token as a signed int, so the unsigned literals no longer bind. The sibling wrappers (AE_OpenMap, AE_OpenMusicPanel, AE_OpenPawnShop, E_Buff_Passive_Dying) have the same problem, and several invoke paths need il2cpp_runtime_invoke's exception argument passed as out instead of ref.

I'll simply drop the u suffix instead of adding casts at each call site or a uint-taking helper. Both values are far below int.MaxValue, so the numbers are unchanged and still match the loaded HotUpdate.dll, which the comment insists on. The remaining wrapper files still need a look for the same pattern. A test should check that class initialization for AE_OpenLiveStream yields non-zero pointers for Run and the constructor, and that the project compiles.